Quest islands on the quest screen can end up permanently enlarged. When a quest-state refresh or a second click arrives while an island's scale pulse is still running, the next pulse starts from the half-grown scale, and the island never returns to its normal size. Each pulse should always start from and settle back to the island's own resting scale.

Today the refresh path destroys any running TweenScale components on the island. The click pulse builds scale1 with `from` set to the island's current localScale, grows it by 0.05, and then playBackScale shrinks it by 0.05. That only works if the pulse begins at rest. If a tween is cut off partway, the transform keeps whatever scale it had reached. The next pulse takes that enlarged value as its base and ends there, so the error builds up. The isScaleValueSet flag is already declared, so I can use it to record the island's scale once.

On the first refresh I store the current localScale in a new originalScale field. On every refresh, after the old tweens are destroyed, I write that value back to the transform. The click pulse also resets target.transform.localScale to originalScale before scale1 reads its `from`. That way, a click that cuts off the previous click's tweens starts from rest. It is simpler to capture the scale once than to work out the partial growth from a destroyed tween. This probably assumes the click target is the island itself, which I still need to confirm.

The tests should cover two cases. The first is a refresh mid-pulse followed by waiting it out, which should leave the scale at 1. The second is two clicks a couple of frames apart, which should also settle back to 1.